Several names in the self-contained emergency feature say something other than what the code does, and this misleads anyone reading or maintaining it. The script method the data handler calls for reads is named as if it resets node state, when it only clears the cached value tables before values arrive. The payload builder has an oddly cased name. The validator's correction and rule-check methods are also misnamed. Rename these so each name matches its behavior. No behavior should change.

In the data handler, the read path calls `emergencyScript.ResetNodeState(ReadNode)` through `ExecuteReadWriteFunction`. The comment there claims that reading resets the node state. In the script, though, that method just clears the `FeatureData` entries for `Values` and `EmBatteryCapacity`, and the real values come in later through `HandleFeatureDataReceived`. So the name and the comment both describe something the code does not do. I'll rename it to `ReadValues`, which pairs with the existing `WriteValues`, and reword the comment to say it clears the cached tables. The private builder `seMergencyValuesDataToBytes` has strange casing that hides its purpose. It becomes `EmergencyValuesDataToBytes`. Its doc comment about byte order 0 to 5 stays as it is.

The validator has the same kind of problem. `ValidateModelType` is the method wired to `CorrectModelDelegate`, and it ends by calling `ApplyDefaults`, so `CorrectViewModel` is the accurate name. `ModelIsValid` reads like a boolean query, but it runs the cross-field rules and marks each failing field. It becomes `ValidateRules`. Both model constructors assign `CorrectModelDelegate`, so both assignments need updating.

These are plain renames with no new logic and no change to what each call sends or clears. I keep the names internal or private as they are. Since `ReadValues` and `CorrectViewModel` are internal, I probably need to search the project for any other callers of the old names and update them, including any test assembly that has internals access. A test should confirm that a read still clears both cached tables. It should also confirm the write payload still produces the same six bytes in the same order.